Bringing a spent received cheque back from the payee on frmChqKharjShodeOvdat only changes the cheque's state today. No receipt or voucher is made, the window has nothing to print, and the payee's balance stays as if the cheque were still with them. Received cheques are also posted to the receivables account, but spending one credits the received-documents account, so spending leaves that account short. The return should produce a printable ChequeKharjShode receipt with its voucher, restore both balances, and leave the cheque spendable again. Today's cheque reports on frmReportAsnad need their summaries checked against the listed cheques.

Today FromAsnadKharjShodeToSandoogh moves the payment to DarSandoogh. It looks up the payment's DaryaftID, moves that received cheque to DarSandoogh as well, and returns the payment's own number. Nothing is posted to the ledger. The spend credited the account of received documents and debited the payee, and neither entry is reversed, so after the return the payee still looks paid. The window takes the returned number as the thing to print, but no receipt sits behind it. A further problem is on frmDaryaft. Both cheque branches post a received cheque to the default حسابهای_دریافتنی account, while spending it on frmPardakht credits AsnadDaryaftani_Sharh. The spend therefore takes money out of an account the cheque never went into.

I want the return to be a real document. It should be a receipt of type ChequeKharjShode from the payee, carrying the cheque's bank, branch, account, number, due date and amount. It goes into the account the payment credited and gets its own voucher, and the method returns the receipt's number. That number is what the print button should hold. I could instead reverse the spend's voucher lines in place, but a receipt gives the window something to print and leaves a trace in the payee's ledger. The SaleMali argument matters here. Only a payment from this year, and its cheque, should go back to the cash box. A cheque from another fiscal year still gets its receipt, but its old rows must not be touched.

The print reads viewFullDaryaftSavabegh by AccessKey. UpdateVaziatWhereIs currently fills only the ID, row number, state, previous state, place and date of the history row. It also has to write the AccessKey, the Persian names of the state and place, and the document's CID, CName and Tozihat, or the print finds nothing. For frmDaryaft, I post cheques to AsnadDaryaftani_Sharh instead of making the spend credit receivables. The received-documents account is where a cheque in hand belongs, and the spend already uses it.

The coverage of frmChqKharjShodeOvdat moves from TreasuryTests into ChequeTests, which is where the other cheque state moves live. To do that, Q, Vaziat, Answering, Pay and IssueCheque become internal, and the frmChqKharjShodeOvdat mention comes out of the TreasuryTests summary. Spending has to go through frmPardakht the way a user does it. The test opens the received-documents tab, shows the cheque selector on the cheque number box, and picks the cheque from that list, which proves the list offers it. It then runs the box's Leave handler and checks that the amount fills in as 3,000,000.

The test should pin down several things. The receipt's voucher debits the documents account by the cheque's amount. Spending lowers that account by the same amount and marks the cheque Kharj_Shode. The cheque appears on the payee's spent tab. The window drops the payment from its list after the return. The receipt row has the expected type, payee, number, amount and a voucher. Its history row is readable by the print. Both balances return to their values before the spend, the cheque is DarSandoogh, and it can be spent again.

For frmReportAsnad, I issue one cheque and save one received cheque as an advance. On each tab the test compares the grid with dgvAmaar. The "جمع با شارژ" row has to equal the listed count and sum, and the tab's other kind plus the advance row has to make up that sum. The label has to end with the same count and total. On the received tab the advance row has to hold at least 1,200,000. Any questions the report asks are answered Yes.